The app's telemetry interface has no generic way to report command usage. Today each feature gets its own narrowly named event, such as the Clipchamp button press or the OneDrive sign-in impression. There is nothing for recording that a basic command ran from a given entry point, with or without a trigger string, or that a user switched an item from one value to another. Managed code needs to be able to log these command events through the existing telemetry logger, the same way it logs the current events.

The managed projection class forwards every method of the Photos.Telemetry IAppTelemetryLog interface to a static helper in ABI.Photos.Telemetry.IAppTelemetryLogMethods, passing _objRef_global__Photos_Telemetry_IAppTelemetryLog along with the arguments. Examples are SourceCreateCompleted and TryInstallOrLaunchClipchampButtonPressed. The interface declaration is gaining three members: Command_Basic, Command_BasicWithTrigger and Command_ItemChanged. So this class has to implement them, or it no longer satisfies the interface.

I'm not inventing a new dispatch path. I'm following the one-line forwarding pattern the class already uses, with each parameter list matching the interface declaration exactly. Command_Basic takes a Command_BasicActions action and an EntryPoint. Command_BasicWithTrigger adds a string trigger. Command_ItemChanged takes an EntryPoint, the changeFrom and changeTo strings, and a Command_ItemChangeTypes value. Argument order matters most here. In Command_ItemChanged the entry point comes first and the change type comes last, unlike the two basic commands, where the action comes first. Getting this order wrong would silently mislabel the logged data. I add the new members after the existing ones, in the same order as the interface, so that anything that depends on member order stays consistent. That probably includes vtable slot assignment in the ABI helper.

Other pieces probably change too and need a look. The static IAppTelemetryLogMethods helpers must exist with matching signatures and correct vtable offsets. The Command_BasicActions and Command_ItemChangeTypes enums need projections. The native side must implement the methods. A test should call each new method on a real logger and confirm that the right event fires with the action or change type, the entry point, and the strings intact, including null or empty trigger and change values.